The overlap validation for scheme apply orgs keeps the audited scheme rows it fetches in a local that is just called dynamicObjectCollection. The same vague name appears in the sibling validator that runs the same date-range check. A reader cannot tell what the collection holds without going back and reading the SQL. What is wanted is a local whose name says these are the audited, non-forbidden scheme rows that the current apply orgs are checked against. Behaviour, the query and the overlap rule must all stay exactly as they are. The point is only to make the check easier to follow and to review.

Right now the validator builds a SQL string that right-joins T_CRM_SpmsApplyOrgEntity. It filters on FCBYUNDT='1', FDOCUMENTSTATUS='C', FFORBIDSTATUS='A' and t.FID<>@FID, then runs it through DBUtils.ExecuteDynamicObject and puts the result in a local named dynamicObjectCollection. For each apply org it then keeps the rows whose FAPPLYORGID matches idStr and whose inclusive FSTARTDATE–FENDDATE range touches FStartDate–FEndDate. The name only repeats the type, so the LINQ filter reads as if it ran over some arbitrary set. The sibling validator has the same query without the FID exclusion, and the same name, so I give both the same name.

I call the local auditedSchemeRows. The status filters are the reason the rows are there at all, and "rows" makes clear that each item is one apply-org entry and not one whole scheme. I could also rename ResultData or pull the three-part overlap condition out into a helper. I leave both alone. This is meant to be a pure rename, and changing the predicate would put the inclusive-boundary behaviour at risk. The comments describe that behaviour: 1–10 March overlaps 10–20 March but not 11–20 March.

The rename has to cover the declaration and the single Where that reads it in each file. Nothing else is touched: the SqlParam for @FID, the idStr comparison, and the reporting of the first overlapping scheme all stay the same. A build would confirm that no stale reference is left. The existing overlap tests, if there are any, should pass unchanged. Worth pinning down are a shared boundary day counting as a clash, adjacent ranges not clashing, and, in the first validator, the current FID not matching itself.